Copying figures with clipcopy, picking a base point, and then using clippaste does not reliably put the copies where I click. The pasted figures should sit relative to the paste point exactly as the originals sat relative to the chosen base point. They should also respect the user coordinate system they were copied from, so that copy and paste work as users expect.

Today ToDataObject sets the image and then stores the result of ToDocument(basepoint) as a live object under typeof(vdDocument).FullName. It never uses world2user or format. So the user coordinate system is ignored, and the caller's requested clipboard format gets nothing. A bare document object under a type-name key probably does not survive the clipboard as usable data either. My plan is to write real .vdml instead. I'll take ToDocument(null), build a matrix from world2user, translate it by minus the base point transformed into user coordinates, and apply it with Transformby to every copied figure. That puts the copies in the user system with the base point at the origin. I won't reuse ToDocument's own basepoint shift, because it works in world terms and would still miss the user transform. I'll put the stream from ToStream under format when one is given, and always put its bytes under vdDocument.ClipboardVDMLBytesFormat. The paste side probably needs a look to make sure it reads that bytes format.

The test draws lines at y 0 and y 10 and copies them with base 5,5, then pastes at 100,0. It should pin down that no prompt is left unanswered and that exactly one vdInsert results. It should check that the insert explodes into two lines running from 95 to 105 at y -5 and y 5, within the render's pixel size, since a clicked point snaps to a pixel.